Several local variables in the reporting code have names that hide what they hold, which makes the sync and status logic harder to read and review. In the status file writer, the variable named as a directory actually holds the full path of the status file. Other locals have single letters or names that clash in meaning with nearby concepts. I want these locals renamed so each name says what the value is. Behaviour, messages and the on-disk status file must stay exactly as they are; this is purely for readability.

Today `DefaultVerifier` receives the parsed reply from `ApiClient.PostJson` into a local called `r` and returns it. The exception handler in the sync flow builds a prefix for the error message in a local called `phase`, which is really the step that failed: cloud verification, SQL, or a later step, picked from the `CloudVerified` and `SqlVerified` flags. A little further down, the method that reads a status message takes the text after the fixed offset of 12 into a local called `state` and returns it if it matches one of the known entries. `WriteStatusFile` builds `Path.Combine(AgentConfig.GetDataDirectory(), ...)` into `dir`, derives a temp name from it, and then uses that same value as the file target of `File.Replace`, `File.Move` and `File.SetAccessControl`. It is a file path, not a directory.

The trouble is that the names mislead. `dir` reads as a folder and makes the replace-and-move logic look wrong at first glance. `state` in the message parser sounds like the `SyncStatus state` parameter of `WriteStatusFile` and the `CurrentState` object, yet it holds a phase string pulled from the message. `phase` in the exception handler names a failed step, not a phase. So I rename `r` to `response`, the handler's `phase` to `failedStep`, the parser's `state` to `phase`, and `dir` to `path`. That way "phase" means only the value parsed from a message, and "state" stays with the status object. The same kind of fix applies in the database inspector's static constructor, where the rule array `v` becomes `rules`.

I could restructure instead, for example by pulling the step choice into a helper or replacing the magic offset 12 with a computed prefix length. But the aim is readability with no change in behaviour, and the comment about the offset already warns about that coupling. Renames alone keep the risk close to zero and keep the change easy to review.

The main things to check are name collisions. `path` next to `Path.Combine` is fine because C# is case-sensitive, but I still need to confirm that no other local or field named `path` is in scope in `WriteStatusFile`. Putting `phase` in the parser is only safe if that method has no other `phase` in scope. I believe it is a different method from the exception handler, but I should confirm that before relying on it. `response` and `failedStep` need the same check in their methods. The `out` argument in `DefaultVerifier` has to be renamed along with the local. The `finally` block still deletes `temp`, which does not change.

No callers are affected, since only locals change, and public signatures such as `WriteStatusFile(SyncStatus state)` stay the same. Existing tests should pass untouched. If there is coverage, it should confirm three things. First, the status file still lands at the same combined path and replaces an existing file. Second, the failure message still starts with the right step text for each combination of verified flags. Third, the message parser returns the same recognised phase strings and falls through the same way for unknown ones.